The job test only checks that a second run over the same data directory doesn't log errors. It never checks that the run keeps the player prefs already on disk, and a second run that re-seeds prefs would still pass. It should show that saved values that were changed after the first run survive the next launch.

Today the test plays a first run and checks the log and the seeded prefs, including "int 0Hero=1" and "string 3Wind Cut=3". It then starts a second run with "quit" on first.DataDir and asserts only that second.Err has no "Error". That proves the second start doesn't crash. It doesn't prove the game respects the existing PlayerPrefs.txt, because re-seeding would give the same output.

Between the runs I'll edit the prefs file on disk, changing "string 3Wind Cut=3" to "string 3Wind Cut=7". Then I'll assert that second.Prefs contains the 7. A seeded value would be 3, so the 7 can only come from the kept file. I write through File.WriteAllText under Path.Combine(first.DataDir, "PlayerPrefs.txt"), so I need a System.IO import. I'm assuming ExampleRun reads prefs from that file name; that still needs a look. The Replace must actually match, so the earlier Contains assertion on the same line guards it.